A date-time value built from year, month, day, hour, minute and second components is accepted as valid when it should not be. A month or day of 0, an hour above 23, or a day past the end of its month gets through the range check. Such values should be treated as out of range. Otherwise an impossible date is taken as a real one.

Today the range check only caps each field from above. Year must be at most 9999, month at most 12, day at most 31, and hour, minute and second each at most 59. Hour is held to the minute's limit, which looks like a copy slip, so hours 24 through 59 pass. There is no lower bound, so a month or day of 0 passes, and any month accepts day 31. When the check fails, IsNull stays true, and that is the outcome these inputs should get. The comment calls this case the wildcard range.

I am tightening the condition rather than adding a separate validation step. I require month of at least 1, day of at least 1, and hour of at most 23. I bound the day with DateTime.DaysInMonth(Year, a_Month), which handles 30-day months and leap-year February. That call throws if the month or year is out of its range, so it must come last in the && chain, after the month checks have already short-circuited. Year 0 probably still needs a look, because DaysInMonth rejects years below 1. Tests should cover 31 April, 29 February in leap and non-leap years, month 0, day 0, and hour 23 against 24.